When a cancellation is requested without any e-mail field in the form, the cancel event must still be created and queued exactly as when an e-mail is given. The existing tests do not cover that case, so a regression could slip through unnoticed.

The existing test posts to /ProcessedDocuments/GenerateCancel with the justification, event date and nProt. It asserts the "Evento de cancelamento criado com sucesso." message and checks that the queued 110111 event carries the nProt and xJust. What it does not pin down is a post that leaves the e-mail field out entirely. Binding an absent field probably yields null rather than an empty string, which is a different path that could throw or skip the queueing step.

I am extending the same test rather than writing a new fixture, because the authorized document and site are already set up there. First I delete the queued event file from /tmp/emonitor-input, matched by AuthorizedKey and the -110111-ped-evt.xml suffix, so that Queued("110111") reads the new file and not the earlier one. Then I post again without any e-mail parameter and assert both the success message and the nProt in the newly queued event.